AutoFlightButtons still reads the VR flag and the user's role from SampleController, even though the rest of the project is moving that state onto GameManager. Until it reads from the same place, the button wiring could fall out of step with the player role the other UI follows.

In Awake, AutoFlightButtons attaches FlyClicked to the start button and OnGroupListClicked to the list button, but only when the app is not in VR and the user is not a camera observer. It checks this through SampleController.IsVR and SampleController.surveyMissionMode compared with SurveyMissionMode.CAMERA_OBSERVER. Other classes, such as CameraTiltControl, MobileJoysticInput and ZoomControl, now use GameManager.playerType with CrewRole, and AutoFlight builds its URL through GameManager.GetApiUrl. I switch both guards to GameManager.isVRMode and GameManager.playerType != CrewRole.CAMERA_OBSERVER. The two buttons must keep the same condition so they stay consistent with each other.

This is a straight rename, so the logic stays the same: both negations and the AND are kept. I still need to check that SampleController.IsVR and GameManager.isVRMode mean the same thing, and that CrewRole.CAMERA_OBSERVER is the role SurveyMissionMode.CAMERA_OBSERVER stood for. A test should confirm that the listeners are attached for a non-VR, non-observer player and skipped in VR mode or for a camera observer.